The company (fellow) screen view does not build. While it sets up, it tells the profile card to load late, but it names a task type and message constants that do not exist in the project. The screen should build and open again, and keep this delayed-loading request.

When the company view starts, it builds its top panel and then sends a message to the profile card task. The message asks the card to load late while the fellow list is up. The target is written as a bare `TaskType.ProfileCardTask`, but the enum has no such member. Nothing defines `ProfileCardTask.MessageId_LoadingEnabled` or `DELAYE_LOADING_GIRLS_FELLOW` either. I could simply drop the call, but that would lose what the screen means to do. Instead I add the enum member and a small static holder for the two constants in `LANRIVEX.Task`. I also write the call's target as `LANRIVEX.Task.TaskType.ProfileCardTask`. The fully qualified form matches the other banner and profile call sites, and it does not depend on what this file imports.

No profile card task is ever started, so the message has no receiver. The call ignores the return value, but I still need to check that `SendMessage` handles a missing receiver quietly and does not throw. A test should open the company view and confirm that setup finishes without errors. It should also confirm that the other-profile dialog is still created afterwards.